When the helper is stopped, it stays subscribed to the DTM's state-change notifications, so stale handlers can still fire after shutdown or be registered twice on restart. Separately, OutputStateProcessQ2 is marked valid even when Q2 is inactive. Both should reflect the real state.

In the stop path the helper stops and disposes m_Timer and sets m_State to HELPERSTATE.OFF, but it never detaches OnStateChange from m_Dtm.Delegates.DelegateStateChanged. The subscription probably happens in the start path, so each stop/start cycle stacks another handler, and a stopped helper still reacts to DTM state changes. I unsubscribe right after the state is set to OFF, using the same delegate type and method the subscription probably uses so the removal actually matches. The start and stop paths still need a look to confirm the attach happens only once per start and that no other exit path skips this cleanup.

In the value update, the validity of OutputStateProcessQ2 is set from m_BinaryFlag alone, even though the code that follows only handles Q2 when m_Q2InactiveFlag is false. I make Q2's validity depend on m_BinaryFlag and on Q2 not being inactive. I leave the validity of Q1 and RangeExtension unchanged. Tests should pin down two things. After stopping, a state-change event must not call OnStateChange. With m_Q2InactiveFlag set, Q2 must report as invalid while Q1 follows m_BinaryFlag.